The project's source files import many namespaces they do not use. Some name external libraries, such as charting, Excel-adjacent helpers, map SDKs, skinning and social SDKs. This clutter makes real dependencies hard to see and ties the build to assemblies the code does not need. The directive lists should include only what each file actually uses.

This file's using block pulls in System.Windows.Forms.DataVisualization.Charting, DorriLia.Core, BraraVio_Office, MapPointRO, Library_Utility, Linq2Google, Galvovo.DebugMessage, Shockwave.Apis, DorriLia.UiUserControl, Facebook.Schema and Facebook.Utility. As far as I can tell, nothing in this file needs a type from those namespaces. Their only effect is to keep references alive and to make name lookup noisier. I'm keeping Galvovo, DataStructure, Facebook, the Excel alias and the DorriLia.* namespaces the file does touch. I'm doing this by hand, file by file, rather than with a blanket IDE cleanup, because some files still need a directive fixed, such as DorriLia.DataStructure becoming DataStructure.

The risk is a directive that looks unused but is not. Examples are extension methods, such as Facebook.Utility helpers, or an unqualified type that also exists in another namespace, which could silently change or break how a name resolves. The test is simply a clean build of the whole solution with no new errors or ambiguity warnings. Behaviour should not change.